The helper that turns hex colour strings into the trackpad line colours is named as if it returns a Brush, but it returns a Color. Callers read wrongly and may expect a brush. The name should say what the helper actually returns, and every call site should use the corrected name.

On TrackpadModel, `ConvertHexToBrush` returns `(Color)ColorConverter.ConvertFromString(hex)`, which is a `System.Windows.Media.Color` and not a `Brush`. Its results go straight into `XYLineColor`. The XML path trims each comma-separated entry first, and the session path passes entries untrimmed. The name misleads anyone reading those loops. I could wrap the result in a `SolidColorBrush` so the name becomes true, but `XYLineColor` holds colours, so that would ripple into every consumer. Renaming to `ConvertHexToColor` is the smaller fix. The method is defined in two model files, so I rename both definitions.

After that I update each call site: the XML and session loops here and the matching pair in the other loader. I keep the trimming difference and the throwing on unparsable text like "#GG0000" as they are. This is a pure rename. A test should check that a valid hex string yields the expected Color through the new name, and the build should fail on any leftover caller of the old name.